The view editor needs a way to add an audio part to a view. In that part, the user picks a column of a resource and sets a condition on it, for example "qty greater than 5". The sound should play only when the resource's data meets that condition. The edit also has to save and reload correctly, so that an audio alert behaves the same after the application restarts.

Views are made of ViewParts, and each part has ViewContents that carry BindSettings. The test file already covers saving and reloading parts through ViewDatastoreService. An audio alert needs several things to work together. It needs a new part type, ViewParts.ViewPartsTypes.Audio. It needs a BindSetting type for audio that holds a BindColmun and conditions. It also needs a way to ask the contents whether a given set of rows should trigger the sound. I plan to reuse the existing BindSetting and condition model, with Comparison and ConditionValue, instead of adding a separate audio-rule entity. That way it goes through the same persistence path as the other bindings and needs no new tables. Comparison semantics probably still need a look. "7" against "5" with GreaterThan should match, and "3" should not, which holds whether the values are compared as numbers or as strings.

The test pins down the full round trip. It creates a resource with a "qty" column and adds an Audio part bound to that resource. It replaces the default BindSettings of the part's first ViewContents with the audio setting and saves. It then clears the DbContext so nothing comes from cache. Finally it reloads the part through GetView and LoadBindSettings and checks ShouldPlaySound on rows above and below the threshold. AddViewParts for Audio probably still needs checking, to confirm it creates a ViewContents and that LoadBindSettings loads the conditions and the bound column.